The Entertainment tests cannot tell whether the library editors announce a change to the library file only when it is actually written. A failed write of the video or music library XML should announce nothing, and a successful edit should announce a change. Tests need a simple way to count those announcements and to make the library file unwritable on purpose.

The shared test base has helpers today for making tagged media files and reading their tags back, but nothing for watching events. The controller probably publishes LibraryFileChangedEventArgs through EventMediatorFacade whenever it saves a library file. I want that announcement to follow a successful write and not just an attempted one. So I am adding a small subscriber class to the base. Its handler, marked with the EventHandler attribute, bumps a public Count. A protected helper creates one and subscribes it to the mediator. Subscribing a real object through the mediator is closer to production than faking the controller.

To force a write failure I delete the file and create a directory at the same path, so any write to it fails. The video test removes that directory afterwards. The tests should pin down three things: a normal edit gives a nonzero count; after the count is reset, an edit against the blocked path leaves it at zero; and the edit grid has exactly one row handler attached. Whether the controller's save path itself needs adjusting to stay silent on failure is for me to check.